The per-frame scrolling loop in IceScrollPanel uses a local called tempPos1 to hold each item's local position. It works for both the horizontal and vertical branches. The name says nothing about what the value is, and the "1" suffix hints at a sibling that doesn't exist. Readers have to trace the loop to see it is the current item's position. Please give this local a name that says what it holds, so the wrap-around logic is easier to follow. Scrolling, wrapping and edge behaviour must stay exactly as they are now.

In the scroll update, when the layer has a MoveItem list, the code walks it from First through Next. For each item it copies Trans.localPosition into a Vector3 local. In the horizontal branch it compares x against low and high, which are built from halfOffsetX and contentOffset.x. In the vertical branch it uses y against the halfOffsetY and contentOffset.y bounds. A negative scrollSpeed with the coordinate below low calls MoveToLast. A positive speed with the coordinate above high calls MoveToFirst. Otherwise the coordinate is shifted by scrollSpeed and written back. The only problem is the local's name: tempPos1 reads like one of a numbered set of scratch vectors. It is really the current item's position, read and written once per iteration.

I'll rename it to itemPos at its declaration and at every use in both branches. I'm not going to restructure the loop or pull the two near-identical branches into a shared helper. That would be a real refactor with its own risk, and the request is only about readability. The declaration stays in the same place, initialised to Vector3.zero, so the scoping and the reuse across iterations don't change. The comment about scrollSpeed being per frame and about edge items being handed to MoveToLast or MoveToFirst still holds, so I'll leave it alone. I need to check that no other local in this method is already called itemPos, so the new name doesn't clash.

Behaviour doesn't change, so no new test is strictly needed. If there is coverage of the scroll loop, it should still show items moving by scrollSpeed each frame, and items past low or high being moved to the end or the start of the list instead of shifted.